Two problems show up in the appointment search grid. Categories other than the first come back with a leading space from the ", " separator, so the same category can look and compare differently. Results also appear in whatever order Outlook returns them. Users want clean category names and rows listed in ascending start date so they can scan them easily.

Right now the category helper splits oAppt.Categories on ',' and returns the first part that does not contain "My Timetable". The parts are not trimmed, so whenever that part is not the first one, it keeps the space that ", " leaves in front of it. Trimming the returned part fixes this where it starts. Splitting on ", " would be fragile if the separator ever lacks the space. The "My Timetable" check uses Contains, so the padding never changed which part is picked. I also need to update the comment so it no longer says the parts are not trimmed. Other code that compared against the padded value probably needs a look.

In ProcessAdvancedSearchResults, rows go into the grid in the order Outlook's Results collection returns them. Calling Sort on "[Start]" with ascending order before the 1-based loop lets Outlook do the ordering. That seems simpler than sorting the grid rows afterwards. The summary comment needs updating to match. A test should check that a second category comes back without its leading space, and that results with mixed start dates end up in ascending order.